The loop in MissionDailyScroll that fills in the all-done reward icons and count labels uses the locals `items2` and `items3`. These names say nothing about what they hold, and it is easy to mix up which one is the reward entry and which one is its copy. I want these locals renamed so a reader can tell each one's role at a glance. Nothing the player sees should change.

For each entry in `items`, the loop takes the entry into `items2` and builds its item key from it. It also makes a fresh InventoryData, `items3`, and copies over itemType, subType and count. The switch on itemType swaps in fixed icon names for currencies. The sprite atlas comes from `items2.itemType`, and the label text comes from `ZUtil.GetValue(items3.count)`. The names `items2` and `items3` read like two more lists next to `items`. In fact one is a single reward entry and the other is a field-by-field copy of it.

I will rename them to `allDoneReward` and `allDoneRewardCopy`. That ties them to the `spriteAllDoneRewards` and `lbl_AllDoneRewards` arrays they feed, and it makes the copy relationship explicit. One other option is to drop the copy and read `count` straight from the reward. That would change structure rather than just names, so it does not belong here. The copy probably exists for a reason I have not checked. I keep the copy, every assignment and the switch exactly as they are.

These are locals inside one loop, so no other code refers to them and nothing outside this method needs to change. The one risk is a missed occurrence, and the compiler would catch that as an undefined name. Behaviour stays the same. A quick check should confirm that the currency icons, the placeholder fallback to "DummyIcon128x128", and the count labels still show the same values for a known reward list.